Modifying a security master record (op tag MC) with a security code that does not exist is accepted when the security name already exists. The earlier "security code does not exist" failure gets lost. The record should be rejected with that message, so that bad keys cannot slip through on modify.

In Cls_BL_SecMaster, the security name check (FnSecNameChk) runs after the key check. When it returns "-1", the NC and GC tags get the V023 "already exists" error. Every other tag falls into an Else that sets strretval back to "-1". Under MC that overwrites whatever the key check decided. So an unknown code such as S9 paired with an existing name like Gold ends up passing. The existing comment on that branch already admits this.

I'll drop the Else so the name check can only ever fail a record, never clear a failure. Guarding the reset on the current value would also work, but the reset has no purpose on its own. Before removing it, I need to confirm that strretval starts as "-1" ahead of these checks, so a clean MC still succeeds. The stale comment goes too. The new case in CollateralTests, MC with S9, Gold and top S0, should produce "The Security code entered does not exist." The existing NC, A and GC rows keep guarding the other paths.